The altar's Evolve and Enhance screens cannot be used in the game host. Opening them, choosing a hero and a feeder, and confirming evolution or enhancement either fails or shows empty slots. Their prefabs keep per-slot, per-rarity, per-tier and per-evolution-star cards, labels and sprites in lists, and those lists never get filled the way the other hero views' lists do. The goal is a working evolution flow: a player evolves a hero with a feeder of its kind, pays the gold, the feeder is removed and the hero's evolution rises, with no exceptions while the result panels animate.

At startup the host calls PrefabLists on hero-related prefabs: championCardList, ViewChampionsDialog, SummonTier, SummonHeroViewPanel, HeroDetailViewPanel and others. It passes a count of 5 because, as the comment says, these lists hold one entry per slot, per rarity and per summon tier, and all of those come in fives. The evolution and enhancement prefabs are not in that sequence. The evolve panel, the evolution feeder selector, the evolution result panel, the feeder selector screen and its card, the enhancement result panel and the enhance panel are probably left with lists that code indexes into but that are never populated. That fits the screens breaking.

The fix is to run each of those prefabs' components through PrefabLists next to the existing calls, so they get the same treatment as the other hero views. Most of them get 5. Evolution stars come in four, which is below five, so a list of five still covers them. I'll add the star count to the comment so the reason for 5 stays clear. rEnhancePanel is different because it has ten feeder places, so it needs 10. If it got 5, feeders past the fifth would be missing. I'm adding these calls rather than special-casing each screen's own setup, because it follows the pattern the host already uses and keeps all the list sizing in one place. The server's hero_evolution endpoint and the client's gold and hero bookkeeping probably need work elsewhere too, and I still need to check them.

A test should open the altar on the Evolve tab with two grade-1 level-1 heroes of the same kind. It picks the first as the target and the second as the feeder, taps Evolve, and waits until the feeder leaves the player's hero dictionary. Then it checks four things: the request path is hero_evolution/evolve/uid/600/601/0; coins drop by 120 both on the server and in PlayerData.Gold; the hero's Evolution becomes 2; and only the evolved hero remains. After that it runs a few hundred frames and asserts that no exception was thrown.